The forward and inverse routines of this projection each test cosine of latitude against a hard-coded 1e-10 literal before computing the tangent. The threshold should come from the project's shared named tolerance, so both paths stay in step with the rest of the projection code.

Right now both the forward method and the inverse method compute sin and cos of lp.Phi. Each guards the tangent with Math.Abs(cosphi) > 1e-10, falling back to 0.0 near the poles. That magic number appears twice. If the tolerance is ever tuned, one copy could drift from the other or from the rest of the projection code. The file probably already has access to an EPS10 constant, likely defined in a shared base or helper for these projections. Using it makes the intent clear and keeps the guard consistent. I still need to confirm that EPS10 is in scope here and that its value is exactly 1e-10, so behaviour does not change.

I'm replacing only the literal. The strict greater-than comparison and the 0.0 fallback stay as they are. No other logic in either method needs touching. A test should check that forward and inverse results at a pole and near it (cosphi around 1e-10) are unchanged, with t set to zero when cosphi is at or below the threshold.